The PostgreSQL address search has no test that runs against a real database. What we tell PostgreSQL to search for is built from the user's text: diacritics are folded to ASCII, words match as prefixes and numbers match whole. Whether that actually finds the right rows depends on how PostgreSQL itself tokenizes and matches text. A regression could slip through unnoticed, for example "12" also matching "120", or "nár" finding nothing. I want a test that runs realistic Czech queries against a real PostgreSQL table and checks which addresses come back, so this behaviour stays fixed.

PostgresFindAddressDAO prepares the user's text in two steps before it reaches to_tsquery. AdaptQueryText normalizes the input, and without diacritics it folds the text to ASCII. ConvertToFulltextClause then turns each word into a prefix term and keeps numbers as whole terms, joined with &. A string-only assertion can check the clause text, but it cannot show that a term like "tř" really matches "trida" in a tsvector, or that "12" does not hit "120". Only PostgreSQL's own parsing of tsquery and tsvector answers that. So the main check runs on a live connection. The test's connection string comes from the IZS_PG environment variable, with a local default when the variable is unset. Both helpers probably need to be reachable from the test project, and I still need to check that.

I use a temporary table so nothing persists and no schema is needed. It is session-scoped and disappears with the connection. The table gets a handful of rows chosen to separate the cases: "Narodni trida 12 Praha", "Narodni trida 120 Praha", "Narodni 5 Brno" and "Vodickova 12 Praha". Each search runs through both helpers and binds the resulting clause as a parameter to to_tsquery, with the results ordered by name so the comparison is deterministic.

The test must pin down three things. First, "Národní  tř. 12", with a double space and an abbreviation dot, returns only the "trida 12" row. That proves diacritic folding, that "tř" works as a prefix, that "12" does not reach 120, and that "Vodickova 12" is excluded because all terms must match. Second, "nár" returns all three Narodni rows and not Vodickova. Third, a direct string check: "12.5 7.0 ulice" becomes "12.5 & 7 & ulice:*". This records that a decimal survives intact, that "7.0" reduces to the whole number 7, and that only the word gets the prefix marker.